While Workshop mods download, each fractional progress update carries the full "Downloading X (i/n)…" message again. Anything that logs messages ends up with the same line many times. Each download should announce itself once, and later updates should only move the percentage.

Right now the Steamworks download loop builds "Downloading {Name} ({i+1}/{count})…" and passes it with every fraction callback from SteamUGC.DownloadAsync. So the message repeats many times for each mod. The servers view model pushes every non-blank message into WorkshopLog, which is probably why the log fills with duplicate lines. The Steam test only passes because it calls Distinct() on the messages. I will report the message once, at done*100/count, before each download starts. The fraction callbacks will then carry an empty message. I could dedupe in each consumer instead, but that would spread the same workaround over several places.

An empty message now means "only the percentage changed". The record's doc and the service doc need to say so. The consumers must keep their last text: ServersViewModel should set WorkshopStatus only when the message is not blank, and WorkshopViewModel should keep ActivityText when the message is "". For tests, the Steam test should drop Distinct() and filter out empty messages, so each message has to appear exactly once and in order. The join test should use Assert.Single on the VPPAdminTools log line.